The statement analyzer misreads some function-block assignments. When a local array element is assigned from a float cast such as `*((FLOAT)(DWord+4))` or `*((FLOAT)(DWord+4+VWord[1]))`, the float form is not recognised, so the wrong global or type is reported. Indexed operands such as `DWord[10+ZWord[3]]` can also be reported under the index register instead of the base word. Both forms should resolve to the global they actually read, for example D4V1 typed FLOAT and D10Z3. Otherwise links between function-block arguments and device addresses come out wrong.

The analyzer runs each operand through a sequence of regexes. Every pattern that matches overwrites `vmname`, `vmoffset`, `vmtype` and, in the indexed path, `vminame` and `vmoffset2`. The plain path has cases for the WORD, DWORD, UWORD and UDWORD casts, and the indexed path has the matching Intra cases. Neither path has a FLOAT case, so a float cast is not recognised as a cast. The code references `Regex_ArrayToFloat` and `Regex_IntraToFloat`, so those patterns probably already exist beside the others and are simply never consulted. My fix is to add a FLOAT block after the UDWORD block in each path. Each block copies the neighbouring block and sets `ValueModel.Types.FLOAT`. In the indexed block I also copy groups 3 and 4 into `vminame` and `vmoffset2`.

The second problem is `Regex_Array`. Its own comment says it is not anchored, so it finds a `name[number]` inside a longer expression. In `DWord[10+ZWord[3]]` or `*((FLOAT)(DWord+4+VWord[1]))` it matches the inner `ZWord[3]` or `VWord[1]`, and that match can set the name and offset to the index register. I could order the checks so the indexed and cast patterns always run last and win. That depends on sequencing that is easy to break. Anchoring `Regex_Array` at both ends states the intent directly: a plain element is the whole operand and nothing more. The cast patterns stay anchored only at the start, and I am rewriting the doc comment to say so.

Anchoring at the end has a cost. The operand must reach the regex without surrounding spaces or a trailing semicolon. The inputs "arg[2] = DWord[10];" and "arg[2]=XBit[8];" both have to keep working, so I still need to check where the statement is split and trimmed. Any caller that passes an untrimmed operand would now silently fail to match.

The tests should run `AnalyzeStmt` over several statement shapes and check the global name and `ConvertType` for each:
- plain elements, with and without spaces;
- a bit element whose octal offset becomes X10;
- a DWORD cast;
- a FLOAT cast with an index register, expecting D4V1 and FLOAT;
- a counter double word;
- a hex constant;
- an indexed word, expecting D10Z3.

The left-hand `arg[2]` comes back as `Source`, so the test should assert that as well. A statement without a terminating semicolon should give null.